A bounds trigger set to fire only once does not work when the player starts inside its region. The trigger should fire its "in bounds" event for the starting position and then stay quiet for good. Instead, it seems to decide before it knows where the player tiles and its own box are. Once-only triggers on the starting cell need to be reliable.

In `PlayerBoundsTrigger.Update`, the Once-mode branch runs as soon as the component updates. That check stops for good after either event has fired. Nothing guards against `Update` running before `Initialize` has gathered `_playerTiles` and the box. With no tiles to test, the first evaluation probably reports the player as outside, or uses a default box. In Once mode that early result is final, so a region placed on the player's start never reports the player inside. I want `Update` to return early while `_playerTiles` is empty. That is the clearest sign that `Initialize` has not finished, and it needs no separate readiness flag. It also covers Continuous mode, which should not evaluate against empty data either. I should still check whether anything else can leave `_playerTiles` empty after setup.

For the test, I am extending the existing board-event scenario with a Once-mode region on cell (1,2), where the player starts. After the first 0.3 seconds of running, "player at start" should follow "player out". After dragging the player away, the log should contain no "player left start". This shows the trigger fires only once and only after it is initialised.